When reading the connection-info folder setting from the census service session, the session stays open if the lookup throws partway, for example while resolving the path or reading the setting. The session should always be closed once the setting has been read, whether or not the read succeeds, so failed lookups don't leak open sessions.

The provider opens a service session with logon.CenSessionFile and throws if that fails. It then builds the folder from the session file's directory plus the ddsConnInfoFile setting, which it reads through the CMqCensusSession cast of service.CenSessionApp. Only after that does it call service.CloseSession(). Path.GetFullPath, Path.GetDirectoryName, the cast, GetSettingValue and Path.Combine can each throw. When one does, CloseSession is skipped and the session is left open. I'll put the folder computation in a try and move CloseSession into finally. I declare folder before the try so it is still in scope for the Directory.GetFiles lookup afterwards. The original exception still propagates.

The census variable loader in the core library has the same shape and needs the same guard. There, settings are read in a loop after OpenTrustedSession, and that read goes inside a try with CloseSession in finally. A test should make the setting read throw, then check that CloseSession runs exactly once and that the exception reaches the caller.